Logging in to Peldatro B-series devices over the SDK port is unreliable. The client first sends the login and password in an encrypted form and falls back to plain credentials only when the device answers "wrong login/password". That encrypted form is not described anywhere, and many devices ignore it or drop the connection. When the device drops the connection, the client reports an authentication error without ever trying the correct credentials. Devices should be logged in to with the credentials as the user entered them, in a single attempt. A real authentication error should be reported only when the device rejects them or closes the connection.

Today the request sets `state.EncryptCredentials = true` and calls `SendAcceptHeadAsync` with `SDKUtils.EncryptString(ConnectionParams.Login)` and the same for the password. It then reads the logon reply. If reading that reply ends in `EndOfStreamException`, it throws `RequestAuthErrorException`. The comment on that catch already admits that many device SDK servers ignore or drop the encrypted attempt. Only when the reply's `nErrorCode` is `HHERR_SDK_ERR_VERIFYNOPASS` does it clear the flag, resend plain credentials and read a second reply. So the fallback only works for devices that answer politely. A device that hangs up is treated as a wrong password, even though the user's credentials may be fine.

I could bolt a plain retry onto the `EndOfStreamException` path too. That would mean reconnecting the socket inside this block and keeping two login flows alive for a format nobody has documented. The login request itself describes the password as plain UTF-8 text. Given that, I drop the encrypted attempt entirely. I set `EncryptCredentials` to false and send `ConnectionParams.Login` and `ConnectionParams.Password` as they are, once. The whole retry block then becomes a single check: `HHERR_SDK_ERR_VERIFYNOPASS` throws `RequestAuthErrorException`. The `EndOfStreamException` catch still maps a dropped connection to an auth error, and I reword its comment so it no longer mentions the encrypted form. The `HHERR_NOACCESSRIGHTS` check after it is untouched.

Some things still need a look. Whatever else reads `state.EncryptCredentials`, for example code that reconnects stream or picture sockets with the same state, has to behave correctly with it now always false. Other requests that still call `SDKUtils.EncryptString` should probably get the same treatment. I also add the `Peldatro.BSeries.SDK.HelpersAndExtensions` namespace import. I'll confirm it resolves whatever helper this file actually uses, and that it doesn't create an ambiguity with `SDKUtils`.

A test with a fake SDK server should capture the first login request. It should check that the user-name and password fields hold the raw UTF-8 values padded with zeros, and that exactly one login request is sent. It should also check three failure paths, each raising `RequestAuthErrorException` with no second attempt:
- a `HHERR_SDK_ERR_VERIFYNOPASS` reply
- the server closing the socket before replying
- `HHERR_NOACCESSRIGHTS`